The road condition edit form no longer builds against the updated shared libraries. The shared namespace is now ambiguous in this context. The SQLite geometry lookup no longer returns the primary key column. The street-part working status has been reduced to a single open and a single done value. The map feature refresh call now needs to know which layer category the feature belongs to. The form should compile again and behave as before: it marks a part done when it is complete, reverts that on clear, finds the key column, and refreshes edited features on the map.

Today this form calls `SqliteHelper.GetGeometryInfo(conn, wrapper.Name, out sPrimaryColumn, out sGeomColumn, out gt)` and gets the primary key column, the geometry column and a `Shared.Geo.enumGeometryType` from one call. The new helper has a different shape. It hands back the geometry column, a geometry type string and a dimension string, and it no longer returns the key at all. So I take the geometry column from the new overload, declare the two string outputs inline, and ask the connection for the key with `conn.GetPrimaryKeyName(wrapper.Name)`. The old `gt` local goes away because nothing here reads it. The existing fallback to OGC_FID when the key comes back empty must stay exactly where it is. A table without a declared primary key is the case where the new lookup will most likely return an empty or null string, and that check already handles both.

The status changes follow the enum cleanup. In the close handler, a part is promoted only when it is still open, has a condition value other than -1, and passes `IsPartDone`. The clear path demotes a finished part back to open when `bClearStatus` is set. I keep both conditions as they are and only map Open to TODO and Finished to DONE. The sibling edit form makes the same mapping from its own names, Opened and Done. The visibility filter elsewhere now hides only DONE parts. So one DONE value has to mean what Finished meant here, or HideDone would stop hiding parts this form completes. That is worth checking against the enum's persisted values. If stored integers or strings in existing databases map differently, old rows could show the wrong state. The comments near these checks still say Open and Finished, and that still reads fine as plain description.

For the map refresh after a cell edit, `AlvoZoNET.UpdateFeatures` now takes a category between the layer id and the id array. I pass `RoadConditionLayerTools.FeatureLayerCategory`. The double-click handler in the overlay code now filters on that same category instead of `Constants.cFeature`. Using one source for both keeps the refresh and the hit-testing pointed at the same layer type. A literal string, or the old constant, could drift apart silently.

The `global::` prefixes are the mechanical part. Inside `AlvoZo.UI.Tools.RoadCondition`, a bare `Shared.` probably binds to some nearer `Shared` namespace or type now, so the grid control and view fields need `global::Shared.UI...`. Their designer instantiation in `InitializeComponent`, the `Shared.UI.Forms` using, and the `TextEditAutoSelectAll.WireSelectAllOnFocus` call need it too. I would rather qualify than rename or alias the namespace, because the designer emits fully qualified names anyway and the other form's designer file gets the same treatment. The `using Shared.Sqlite.Utils;` line stays unqualified. I should confirm it still resolves to the intended namespace rather than assume it does.

Other files move in step: the other edit form moves to `out` parameters and the new status names, and the overlay code casts `part.Overlay` to `Overlay`. Nothing in this form touches `part.Overlay` directly in the parts I am editing, but a full build will tell me if I missed a call site.

For tests, I want four things pinned down. First, closing a fully filled, open part flips it to DONE. Second, closing with ConditionValue -1 or a missing mandatory field leaves it TODO. Third, clearing with `bClearStatus` true turns DONE back into TODO, while false leaves it untouched. Fourth, a table with no primary key falls back to OGC_FID, and a table with one reports that column. A check that an attribute edit triggers an update for the feature category with the edited id would round it out.